The Agent data-access class marks its shared lookup methods (GetDataSet, GetDataSetLike, GetRecord, GetDataRow, GetDataTable and their Sort/Like variants) with Shadows, although the class is NotInheritable and nothing in a base type is being hidden. Across the data-access layer, overloaded shared methods carry inconsistent modifiers. Some use Shadows, some Overloads, some neither. That causes compiler complaints when partial parts of a class disagree, and it misleads readers about inheritance. The wanted outcome is consistent, accurate declarations with the same call behaviour.

Every public entry point in this part of clsDbAgent is declared Friend Shared Shadows Function. That includes the GetDataSet and GetDataSetSort lookups by fldAgentID, the LIKE-based GetDataSetLike, GetDataSetLikeSort and GetRecordLike, both GetRecord overloads, the three GetDataRow overloads, GetDataRowLike, GetDataTable and GetDataTableSort. The class is declared Partial Friend NotInheritable, so it has no subclasses. Its only base is Object, which has no members with these names. Shadows therefore hides nothing. It only tells a reader that some inherited member is being replaced, and that is false.

The modifier is not purely cosmetic. Visual Basic expects the hiding modifier on a name to agree across every declaration of that name in a type, including declarations spread over several partial files. GetRecord, GetDataRow and GetDataTable each have several overloads here. If another partial part of clsDbAgent declares a same-named method without Shadows, or with Overloads, the compiler objects. That probably explains the inconsistency that needs cleaning up. I still need to look at the other partial parts of clsDbAgent to confirm they declare these names without Shadows, so that the whole name group ends up with matching modifiers.

The fix is to drop Shadows rather than swap it for Overloads. Overloads is only needed when a name has to agree with another declaration that already carries it. Without Shadows or Overloads, overloads within one class resolve by signature as usual, which is exactly what these methods need. The same cleanup is happening in the sibling classes. In clsDbIdentity and clsDbGrade, Overloads is being removed from their shared methods. In clsDbBatchProduct, Overloads is being added, presumably because another part of that class already uses it and the group must match. Each class ends up internally consistent, and that is the real goal, rather than one spelling everywhere. For clsDbAgent, the plain form is the simplest one that is correct.

Removing Shadows does not change which overload a call binds to. The parameter lists, return types (clsDsAgent, clsDrAgent, clsDtAgent), accessibility and Shared status all stay as they are, and so do the method bodies. Some overloads differ only by a trailing ParamArray of SqlParameter against a Long key, as with GetRecord and GetDataRow. Their resolution depends on the signatures alone, not on the modifier, so callers passing an ID or a parameter list reach the same method as before.

Every overload of each name in this class has to lose Shadows together. Leaving one behind would recreate the mismatch. In this file I am treating all fourteen declarations as a single sweep, and any further GetDataTable* or GetDataRow* members in other parts of clsDbAgent need the same check. The XML doc comments and the explanatory comments inside the bodies need no edits, since none of them mention Shadows.

For verification, the main check is that the project compiles with no modifier-mismatch errors or warnings for clsDbAgent or the sibling classes. A focused test should call each GetRecord, GetDataRow and GetDataTable overload, by ID, by parameter array and with a transaction. It should confirm that each returns the same typed result as before. A missing ID should still give an empty table from GetRecord and Nothing from the ID-based GetDataRow, matching the documented returns.